The about-box routine in our .NET utility code is hard to read. It sets up the COM AboutBox through a variable named `boxx`, puts the property assignments inside a stray brace block that ends in a meaningless semicolon, and then copies the object into a second alias, `boxBoxx`, just to set Legal and call Show. It also has redundant parentheses and a fully qualified `System.DateTime`. I want this cleaned up so the method is easy to follow. Behaviour must not change: the same year logic, the same values passed to the dialog, and the same handling of Legal.

At present the method reads the third space-separated word of `LegalCopyright` as the DLL year and takes the clock year from `System.DateTime.Now.Year`. It uses the later of the two as the end year. It then creates the AspenAboutBox COM object by CLSID into `boxx` and sets AppName, AppVersion, ExternalVersion, BeginCopyDate and EndCopyDate inside a bare brace block followed by a stray `;`. After that it assigns `boxx` to `boxBoxx`, optionally sets Legal, and calls Show. The brace block only adds a scope and does nothing at runtime. `boxBoxx` is the same COM reference as `boxx`. So the two names and the block are noise that make the method look as if two objects are involved.

My plan is one well-named local, `aboutBox`, with the assignments written as plain statements and the existing comment about setting values before Show and about the adjusted EndCopyDate kept. Legal and Show go through that same variable. I also drop the extra parentheses around the `Split` expression and shorten `System.DateTime` to `DateTime`. That second change assumes `System` is already imported, which I should confirm, although the file already uses `Int32`, `String`, `Activator`, `Type` and `Guid` unqualified. I considered an object initializer, but the object comes from `Activator.CreateInstance` plus a cast, so initializer syntax does not fit. Plain assignments are clearer anyway.

Edge cases stay as they are. A null `LegalCopyright`, fewer than three words, or a non-numeric word still throw as the comment describes. An empty `strLegal` still leaves Legal untouched. The order of property sets before Show is unchanged. Nothing outside this method should need to change. A useful test would compare the end year produced for a given clock year and DLL year, and check that Legal is only set when `strLegal` is non-empty, ideally against a fake about-box. Creating the real COM object in tests probably is not practical.